When HeroDescMgr loads its config from a text file with key-only reading turned on, rows are kept with only their key. Later lookups through GetConfig try to fill them in lazily, but that only works from the binary file. Text-loaded entries should come back complete.

Today Init passes m_readKeyOnly into ReadItem, so in key-only mode each HeroDesc read from m_tf holds only its key. The entry records m_tf.CurrentLine, presumably so the rest can be read later. But GetConfig's lazy read only goes through m_tbf, and when a manager is set up from text there is no binary file behind it. Those entries can never be filled in, and callers get a half-empty HeroDesc. I could try to make the lazy path also read from the text file. That would mean keeping m_tf and its position valid and adding a second read path, which is more than this needs. Reading every text row in full and treating it as already loaded is simpler.

So ReadItem gets false for text input, and in the key-only branch I also set it.ReadAlready = true, so GetConfig probably won't try a lazy read. I'll keep it.Line set so the existing bookkeeping doesn't change. The doc comment needs to say that text-loaded rows are always read in full. A test should load a text config with m_readKeyOnly on and check that GetConfig returns entries with non-key fields filled in.